The input handling of gameSystem (tilt sensor, direction keys, touch and flick, the system menu cursor, and the pad and back keys) does not build. It reads and writes many state fields that are never declared anywhere in the class. It also reaches the language flag and the screen's horizontal offset through the instance, and the compiler rejects that. Other parts of gameSystem are being fixed the same way, so this part has to compile too. Until it does, nothing can run and no input reaches the game.

This part of gameSystem holds the input logic. That covers sys_katamui_sensor_ctrl, the eight-direction lookup that uses get_distance and a dead zone, and the touch and flick code that tests touch_pos_x and touch_pos_y against a rectangle. That code relies on a lot of per-frame state: old_key, flick_time, flick_start_x and flick_start_y, sys_touch_on_buff, sys_touch_off_cnt, the sys_menu_csr_* cursor fields, the check_key_dim_* table, and the icade_* pad counters. It also uses back and menu key triggers, the two KATAMUKI tilt records, and the gameLibWork and gameWork objects. None of these is declared, so every use fails to compile. Other files now pass Glb.Wk.game_system.gameLibWork into drawing calls, and the Update entry point hands gameLibWork to its coroutines, so that field must exist on gameSystem.

I will declare all of them at the top of this partial, in the file whose code uses them. Scattering them across unrelated partials would hide them. Arrays get the sizes the code indexes: four flick slots, three old move positions, two touch-off counters, and a touch buffer sized 2 by SYS_TOUCH_MAX by 3. SYS_TOUCH_MAX is probably declared in another partial, so I need to confirm it exists and is a constant. check_key_dim_tbl gets only its outer array of ten, so each row stays null until something assigns it. Any reader that runs before that will hit a null row, which I need to keep in mind.

The other compile error comes from this.japan and this.screen_ofx. The other files drop the this. prefix on screen_ofx in the same way, so these members are probably static. C# does not allow a static member to be reached through an instance, so I will use the bare names. I could make them instance fields instead, but that would ripple into every other partial that now uses them bare. The dead-zone comparison against KEY_DIR_8 stays exactly as it is. The flick hit test still subtracts screen_ofx from tx before comparing it with st_x, so behaviour does not change.

A test should first confirm the class compiles together with the other partials. After that, a touch inside the flick rectangle with a nonzero screen_ofx should register on the same pixels as before. The direction lookup inside the dead zone should still report the previous direction for only one frame, in both the japan and non-japan branches.